Calling Set_Appserver again, directly or through the reconnect in InicializaServer, builds a new channel and leaves the old one open. Its connection and its server session stay alive until something else cleans them up. Also, when ProgramLogin times out it returns 0 with a boxed 0 as output, so callers, including the relogin, treat a timeout as a successful login. Pointing at a new server should end the previous connection, and a timeout should surface as a failure.

Right now Set_Appserver just overwrites com with a fresh ServiceWrapper channel. The earlier channel is never closed, and Dispose only reaches whichever channel is current. Every reconnect from InicializaServer therefore leaks a connection, and the server keeps the old session open. I want the tests to show that a session from a first login gets closed on the server once the client switches to a new appserver. The simplest fix is for Set_Appserver to call this.Dispose() before it assigns the new channel. That keeps the release logic in one place, and it covers both the reconnect path and callers who call Set_Appserver themselves. Closing only inside InicializaServer would miss those callers. I still need to check that Dispose copes with a null com on the first call, can run more than once, and leaves the object usable afterwards.

The timeout branch in ProgramLogin sets p_data_out to 0, copies the message into p_txtError and returns 0. InicializaServer only throws when the return is non-zero, so a timed-out relogin passes silently. Returning some other code would only move the problem to callers who test for 0. The other unexpected failures already throw COMException, so a timeout should throw COMException with its message too, and the comment in InicializaServer needs to say so. Tests should pin down that the old session gets closed and that a login against an unusable endpoint throws COMException.